The Commerce module spells out the page-provider name "CatalogContent" as a string literal in many places: routing rules, sitemap provider, menu item, URL tab handler and URL generation. A typo or rename in one spot would silently break matching between stored URLs and the provider. The name should come from a single shared definition everywhere it is used.

In this routing rule, the literal "CatalogContent" appears twice. The early return compares it against foundUrl.PageProvider, and the 301 branch passes it as the provider when it builds a ContentReference from the NodeId. The same literal also appears in the sitemap provider Name, the menu item's ProviderName, the URL tab handler, the simple-address rule, and every UrlData the URL generator creates. All of these have to agree exactly. If stored PageProvider values and the routing comparison drift apart, catalog URLs quietly stop matching and fall through to other rules.

I'm pointing every occurrence at CommerceConstants.PageProvider. The value stays "CatalogContent", because stored rows already hold that string, so behaviour is unchanged. I'm keeping the shared definition rather than giving each class its own field the way the tab handler does now, since the point is one source. The ordering comment about the 410 check still applies; I leave it alone. A test should pin the constant's value to "CatalogContent" so stored data stays compatible. It should also check that a FoundUrl from another provider still gets the recommended response returned untouched.